Testing an Access connection never really tests it: it immediately answers with an unrelated "Porta obrigatória!" success message. For POST requests, the connection string built for the chosen database type is also overwritten by the raw `conexao` value. Numeric values in the generated output can come out wrong or rounded depending on server culture. Connection tests should run against the connection they built, and numbers should always use a dot decimal separator at full precision.

In the connection-test switch, the Access case builds `tipov` from the uploaded file path and creates a data layer. It then returns `Json(new ci<bool, string>(true, "Porta obrigatória!"))`, so control never reaches the common code after the switch. I'll replace that return with `break`, so Access follows the same path as the other cases. After the switch, a POST with a non-empty `conexao` replaces `tipov` with the trimmed raw value. That throws away the string each case just built, so I'm removing that override. Both fixes should be tested. An Access test should get past the switch and not return that message. A POST carrying `conexao` should still use the per-type string. I still need to check that no caller relies on posting a raw string this way.

For numeric columns, `float.Parse(val).ToString().Replace(",", ".")` parses with the current culture. That can misread the separators. It also narrows doubles and decimals to float, which loses precision. Formatting `row[column]` directly with `CultureInfo.InvariantCulture` avoids both the round trip and the comma replacement. The existing null or empty check still produces "0". A test should feed a value like 1234.5678901 on a culture that uses a comma separator and expect the exact invariant text back.